The Collection scene's end-to-end tests leave two player-facing flows uncovered. The first is opening the leaderboard from the HUD, picking a Facebook friend and visiting their village. That village should show the friend's placed NPCs, they should not be interactable, and Back should return home. The second is a completed quest that pops its reward sequence and grants rewards. After it, a daily gift falling due while idle in the Collection scene should reload the scene. The test HUD also has no working Leaderboard button. These flows break quietly, so they should be pinned down.

The Collection test fixture builds a HUD whose Settings button is wired to `hud.OpenSettingsPopup`, but nothing listens on its Leaderboard button. Tapping "Leaderboard" in a test therefore does nothing, and the leaderboard path can't be exercised. I'll hook that button to `hud.HandleLeaderboardButtonClicked` next to the Settings wiring, so the test goes through the same handler the real HUD uses and doesn't reach into the popup service directly.

For the leaderboard test I need a friend with real data. I write a facebook-user.json in the data folder listing Ann Lee with one friend, Bob Ray (fb-2). I start as a returning player, then save a player record for fb-2 through `LannodexDynamoDB.Instance.SavePlayer`. That record has `highestLevelCompletedIndex` 9, a swrve id, and a placemat holding a single "Hefty" NPC. After a Facebook login I let things settle and call `LoadAllFacebookFriendsData`, so the leaderboard has something to list. I pick Bob's row by its Text containing "Bob Ray" and assert the exact label "1 Bob Ray 10". That pins both the rank and the off-by-one conversion from the zero-based completed index to the displayed level. Clicking the row should open LeaderboardUserInfoPopup, and its collectionButton should load the CollectionFriend scene. There the `PlacematPresenter` must report exactly the Hefty NPC, and `AreNPCsInteractable` must be false, since a friend's village is read-only. Back has to land in Collection again. I use `Single` rather than `First` on the row lookup, so a duplicated row fails the test.

The second flow covers quest completion and the daily gift. I seed the returning player with `activePapaQuestId` "pop_greens" under cohort CONTROL. The quest expires a day out, has been seen, and has progress 30, which I'm assuming reaches the completion threshold; I still need to check pop_greens' goal. Startup can stack other popups ahead of the reward, so I tap CloseButton at most four times until RewardsSequencePopup shows. Then I assert the FSM sits in "Quest Reward". The reward content isn't fixed here, so after collecting I assert only that coins, total boosters, or hearts plus extra hearts went up, and that the FSM has left the reward state.

For the daily gift I need a Collection FSM action that hands the HUD to `DailyGiftReloader.CheckForNewDailyGift` and then finishes right away. The reloader keeps watching, so the FSM isn't held up in that state. A flag polled elsewhere in the FSM would be another option. Putting the watch in a PlayMaker action keeps it part of the flow the designers already edit. The FSM graph probably needs a state that runs this action once it gets back to idle. I'll confirm how it's wired rather than assume it.

The test drives the FSM to "Idle" with a bounded number of close taps, at most six, and keeps a reference to the CollectionController object. It then makes a gift due by zeroing `dailyGiftStreak` and backdating `dailyGiftLastTimeAwarded` by a day. After waiting I expect the active scene to be Collection still, but with a different CollectionController instance. That proves the scene reloaded rather than staying put.

Edge cases to watch: taps on CloseButton may hit whatever popup is on top, so both loops are capped and followed by hard asserts on state. Timing relies on `Host.Wait`, so the waits must cover scene loads. The gift timestamp uses local `DateTimeOffset.Now`, while the quest expiry uses UtcNow; I'll keep whichever the save data expects.